When a dragged item destroys itself on its drop, any view list that still holds it ends up with a dead reference. The next time the views are rebuilt to a given count, that dead entry breaks things. Rebuilding should instead drop the destroyed views and make fresh ones, so lists stay correct after drag-and-drop.

AdjustViewsCount currently trusts that every entry in views is alive. It trims from the end while the list is longer than count, creates missing views from the prefab under the parent, and names each by index plus sortingOffset. A dragged item, though, destroys itself when it is dropped. Unity's overloaded equality then makes that entry compare equal to null, but it still sits in the list. The count check treats it as a live view. Later steps that touch it, such as renaming or activating it when enable is set, would probably fail on the destroyed object.

The plainest fix is to purge the dead entries with RemoveAll(view => view == null) before anything else runs. I could null-check inside each loop instead, but purging once keeps the index-based naming contiguous. It also means the usual creation path rebuilds the missing views without any special handling. The == null comparison has to be the Unity-aware one, which a Component type gives me. A test should destroy a middle view, call the method with the same count, and check for count live views, named in order.